The COM event provider classes in the DraviNo namespace, for the video source manager events and the alarm manager events, cast the connection point returned by FindConnectionPoint to IConnectionPoint. It is already declared as exactly that type, so the cast does nothing. It clutters hand-maintained interop code and makes readers think a conversion is happening. The assignment should read plainly, and behaviour should not change.

Both Init methods in this file declare pConnectionPoint as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint. They pass it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. They then assign it to m_ConnectionPoint with an explicit cast to that same IConnectionPoint type. The cast is an identity conversion. It adds no runtime check and changes no COM behaviour, so it is only noise. The DravaLia provider is being tidied the same way: its cast goes away and its names get clearer. I want the DraviNo providers to read the same way.

My fix is to assign pConnectionPoint straight to m_ConnectionPoint in both the video source manager and alarm manager Init methods. I leave the GUID byte arrays, the FindConnectionPoint call and the ArrayList setup alone. I could also rewrite these methods more heavily, but that would make a small cleanup harder to review, so I limit it to the cast. There are no edge cases. If FindConnectionPoint leaves the out value null, null is assigned either way.

A test only needs to confirm that subscribing to and unsubscribing from each event still calls Advise and Unadvise on the connection point the container returns. It should also confirm that the code compiles without warnings.